The test that checks a cloud-restored player account reads the stored save right after the game reaches the menu. It assumes the save is already written at that point. The save can land later, so the test should wait for it, then confirm the level the game holds in memory.

Right now the test sets PLAY_GAMES_PLAYER to "player-1" and calls TestGame.StartToMenu(). Straight after that it deserializes storage.Values["player-1"] and asserts that CurrentLevel is 3. That only holds if writing the account to storage finishes before StartToMenu returns, and that timing is probably not guaranteed. I want to poll with TestGame.RunUntil, waiting up to 3 seconds for the stored account to reach level 3, and assert that the wait succeeds. Waiting for the real condition holds up better than a fixed number of frames or a sleep.

The stored value proves the save was written, but it says nothing about what the game holds in memory. So after the wait I also assert that TestGame.Manager.PlayerAccount.CurrentLevel is 3. The later IncreaseLevel and SavePlayerAccount calls then start from a known state.

Alongside this, the shared setup now pushes a remote config with an empty CrossPromoList. That stops the built-in cross-promotion list from reaching hosts off the machine during tests.